Building the NF-e billing group (cobr) fails or produces bad data when a deferred (PRAZO), non-credit-card payment item has no associated title. Items without a title should be skipped when building billing, so that NF-e generation still works for them.

Right now, inside the loop over itens, the billing block runs for any item when the document is not an NFC-e, the item's FormaPagamento condition is APrazo, and the TipoPagamento modality is not CartaoDeCredito. The block replaces fat and appends instalments to the shared dup list, and it probably reads data from item.Titulo. Nothing checks that Titulo is present, so a deferred item without a title either throws a null reference or yields an empty invoice and duplicata. I should confirm exactly what the block reads.

The simplest fix is one more condition, item.Titulo != null, in the existing guard, with the comment updated to match. I am doing this rather than null-propagating inside the block, because a partial cobr with no title makes no sense. Such items are skipped for billing only, and the rest of the loop body stays as it is. Tests should cover a deferred non-card item with a null Titulo producing no fat or dup without throwing. They should also check that a mix of titled and untitled items appends dup entries only for the titled ones.